When I register a legislature and leave the start-of-term (posse) date empty, the screen shows a validation warning. But the save path can still report success, and the record may end up half-handled. A save that fails validation should show the warning, keep what the user typed in the form, and write nothing to the database.

Today the save handlers in the Legislaturas view wrap `Preencher()` and `Salvar(_legislatura)` in a try/catch. The catch passes the exception to `Excecao(ex)`. If `Excecao` says it handled the error, the handler swallows it and returns false. Otherwise it rethrows. `Preencher` throws on a duplicate number and also on an empty required date. When the handler swallows an error, the transaction aspect around the handler probably never sees a failure. So it can commit and report success even though validation failed. The fix is to always rethrow in both handlers. The transaction aspect then rolls back and shows the message. Keeping `Excecao` and tuning which errors it absorbs would leave the same split path, so a plain rethrow is simpler. It also matches how other errors already behave.

The test on the cadastro screen sets only a random number and clicks OK. It then records the exception. It should pin down three things. The exception is a `ValidacaoExcecao`. The number stays in `NumeroTextBox` on the next screen step. No `LegislaturaModel` with that number exists in the database.